Retrying failed uploads misbehaves in two ways. Uploads that came from the web side lose their identity on retry: they are re-queued as ordinary file or data uploads instead of going back into the ready queue as they were. Also, removing a netdisk entry subtracts the wrong size, and can fail to remove the list entry, when the item passed in is not the exact stored object. Usage accounting and the file list should stay correct, and every kind of task should be retried faithfully.

The netdisk removal method looks the item up by `Name` in `_netdisk_objectname_hash` but then subtracts `item.Size` and removes `item` itself from `_netdisk_filelist`. When the caller passes a different `FileItem` instance that has the same name, perhaps with an updated size, the byte total drifts. The list removal also probably misses, unless `FileItem` has value equality, which I still need to check. I'll fetch the stored instance from the hash and use its size and reference for both steps.

The bulk retry loop clears `_upload_error_list` and then re-adds each task through `AddUploadTask` with file or data arguments. That duplicates the logic in `ReStartErrorTask` and ignores `isOweb` tasks, which can't be rebuilt from a path or bytes. I'll route each task through `ReStartErrorTask(item, true)`, so the reset of `reTryCount` to 0 for a manual retry applies everywhere. I also need to confirm that `ReStartErrorTask` takes the task off the error list itself, since the explicit `Clear` goes away. For web tasks, `ReStartErrorTask` re-enqueues the same object with status 暂停 into `_upload_ready_list` and `_upload_ready_hash`, keyed by `keyObjectname`. It skips the enqueue if that key is already ready or uploading, so we don't get duplicates. Then it kicks `ProcessNextUploadTask` and fires `_on_upload_list_change`. Tests should pin down correct used bytes when removing via a distinct instance, and that retrying a web task twice doesn't double-enqueue it.